Document rotation, both clockwise and counter-clockwise, is reported under a rotation-specific analytics sub-event. The rest of the app is moving to a smaller, consolidated set of analytics event and sub-event names. Rotation taps should report under the shared document sub-event so that dashboards group them consistently with other document operations.

When the rotate counter-clockwise or rotate clockwise document setting is handled, the code queues a rotation action through StartDocumentTransformOperation. It then calls SendAnalyticsForDocumentOperations with AnalyticsSubEventType.DocumentRotation. Elsewhere in the app the analytics enums are being collapsed into shorter, general names: Sort_By_Order becomes SortOrder, CloudDocument becomes Document, and UserInteractionClickEvent becomes Click. This file has to follow. I only need to swap the sub-event argument in both rotation cases to AnalyticsSubEventType.Document. The guard on IsDocumentUndergoingRotation and the transform call stay as they are.

I'm passing the general Document value rather than keeping a rotation-specific name, to match the consolidation elsewhere. Direction isn't carried by the sub-event now either, because both cases already used the same value. Any other callers of DocumentRotation still need a look, probably in the files not covered here. A test should check that both rotate settings emit one event with the Document sub-event.